Several UI scripts hard-code the same game numbers: the 2000 gap between a skill and its skill-piece item ID, the maximum skill rank, the maximum equipment upgrade level, and reconnect error codes. If any of these change, every copy has to be found and edited by hand, and any one that is missed breaks things quietly. Each value should be defined once and reused wherever it is needed.

In the player bag panel, the merge button and its visibility check turn a skill-piece item ID into a skill ID by subtracting a literal 2000. SkillMergeConfirmDialog, SkillPanelRankUpPanel, SkillPanelCanRankUpRedDotItem and SkillCanMergeRedDotItem do the reverse or the same step with that literal. If one site were left out of sync, merging or ranking up would check the wrong item ID. I would rather have one named offset than a small helper such as a piece-ID function, because the existing expressions already read as add or subtract and only the number needs a name. The skill manager is the natural owner, so the offset becomes SkillManager.SKILL_PIECE_OFFSET, with the same value.

The rank cap of 14 and the equipment upgrade cap of 12 belong with the existing Formula helpers, as Formula.MaxRank and Formula.PlayerEquipMaxUpgradeLevel. The reconnect codes map to Common.ErrCode names. The values stay the same, so behaviour should not change. A test should check that the offset is still 2000, that the two caps are still 14 and 12, and that the piece and skill IDs still convert both ways. I still need to search the rest of the project for any other stray 2000, 14 or 12 used with these meanings.